The document dashboard web part ignores selection messages sent by a master web part on the same page. The other parts respond to such messages, but this one never receives them. The dashboard should receive them through its selected-item handler, as the other parts do, so that connected pages behave consistently.

Today LayoutRoot wraps MainPage in a border and starts the chained list requests for folders, view schema and documents. It is never exposed to page script, so a master's message has nothing to call. OnSelectedItemChanged, probably inherited from DataWebPartControl, exists but is never reached. The other parts register themselves with HtmlPage, and I will follow the same pattern. I mark LayoutRoot with ScriptableType and call HtmlPage.RegisterScriptableObject under the name "LayoutRoot" in the constructor, once the content is set. A separate bridge object would mean more code and would not match the other parts.

I still need to check that OnSelectedItemChanged is public and scriptable in the base class. I also need to check that the master script addresses the object by this name, and what happens when two dashboards share one page and register the same name. A test should start the app and confirm that the object is registered under "LayoutRoot". It should then confirm that a message passed to OnSelectedItemChanged reaches the dashboard.